Chapter data (verse count, revelation order, place) is read wrongly when the Quran structure text has Unix-style (LF-only) line endings. Every chapter should get its own value whether the text uses CRLF or LF.

The loader splits `Text.QStructure` on `vbCrLf`, passed as a plain String, and then, for each chapter 1 to 114, takes the first line containing `$txt['NNN']`. It keeps what follows the `=` with quotes and semicolons stripped. If the text has only LF endings, a CRLF split finds nothing, and the whole text probably stays one "line". Every chapter then matches that same line. `ElementAt(1)` returns the first chapter's value plus the text up to the next `=` rather than each chapter's own entry. How a bare String binds to `Split` also depends on the overloads available, which is fragile.

I will split on an explicit array holding `vbCrLf` then `vbLf`, with `StringSplitOptions.None`. CRLF is tried first, so CRLF input yields no stray characters, and mixed endings also work. The final `Trim` absorbs any leftover whitespace. I will also pass `"="c` as a Char, so the intent is clear and no String-to-Char conversion is needed. A test should feed the same structure in CRLF and in LF form and check that chapter 2 yields "286/087/Madina" both times.